The customer-side lookup of a delivery ticket's header (Get_WarehouseOutTicket_Total) has its own copy of the "return the first row as an object, or fail with a message" logic. The staff side has a near-identical copy. I want one shared version, with the customer-visible behaviour left unchanged.

Today the method queries WarehouseOutTicket by TicketCode. If no rows come back, it sets md.isok to "fail" and md.msg to "没有找到该配送单". Otherwise it turns the first row into a column-name-to-value dictionary with Cast/ToDictionary and serialises it with Tools.ModelToJson. The staff-side partial MysqlBLL has the same shape in its private DeliveryRow. That one is being folded away, so both sides should call a single row-or-fail helper, probably one that lives on the common base class so both BLL classes can reach it. Once the inline code goes, System.Data and System.Linq are no longer used in this file and can be dropped.

I'll keep the call inside Answer so authentication still wraps it. The helper has to behave exactly as before. It must use only the first row when several match, and it must set the same fail status and message when none match. It must also serialise column values the same way, including nulls.

A test should show that a known ticket code returns its header fields. It should also show that an unknown code yields "fail:没有找到该配送单".